PIN operations such as enabling, disabling, changing, entering or unblocking a PIN sometimes report a result that does not belong to the request just sent. They come back at once with the outcome of an earlier operation instead of waiting for the modem's reply. The same thing can happen when querying PIN state and when deleting or reading SMS. Each of these calls should wait for the reply to its own request and report that reply. Users and callers need to trust that the status they see reflects the action they just performed.

Each PIN method in this wrapper logs "Send", calls the matching method on `m_pinLookUp[m_currentType]` with an out request ID, and logs the ID it got back. A completion callback probably sets a per-operation wait handle: `m_waitForPinEnable`, `m_waitForPinDisable`, `m_waitForPinChange`, `m_waitForPinEnter` or `m_waitForPinUnblock`. The sending path then probably waits on that handle. Nothing clears the handle before a new request goes out. If it is still signaled from an earlier completion, for example a late reply that arrived after a timed-out wait, the next wait returns immediately and the caller reads stale fields. The handles are probably manual-reset events, which would keep that stale signal in place.

I will reset the handle right before the COM call, inside the existing try, and not after the call returns. The modem can complete quickly, and the callback could signal before control comes back from `Enable`/`Disable`/etc. A reset placed after the call, or just before the wait, could wipe out that real signal and cause a needless timeout. Resetting only inside the callback, or after the wait ends, still leaves the handle signaled whenever a reply arrives after a timeout. If the COM call throws, the handle is simply left cleared, which is harmless. A reply that belongs to an older request could still signal after the reset. Guarding against that depends on the callback comparing the incoming request ID with the stored one, which still needs a look for the PIN callbacks.

The same fix belongs wherever this send-then-wait pattern appears. That means `m_waitForGetPinState` in the pin manager's `UpdatePinState` and `m_waitForDelete`/`m_waitForRead` around `SmsDelete` and `SmsRead`. A test should pre-signal a handle, then issue the operation against a stub that completes after a delay. It should check that the wait does not return before the stub's reply, and that an immediate reply is not lost.